At a central cashier terminal, shift list results come back wrong. They keep the shifts that were not opened from this terminal and drop the ones it did open. Lists should hold exactly the shifts the terminal may read one at a time: those on its assigned drawer or opened from this terminal. Closing balances stay blinded without the permission.

Right now the filter for an IReadOnlyList<ShiftSummary> collects the shift ids and queries CashShifts in one go. For each id it keeps a row only when there is no OperationOrigins entry with EntityType "CashShift", that EntityId, and this terminal's TerminalId. That is the reverse of what we want. Shifts opened here get removed, and unrelated shifts pass through. The check also ignores the assigned drawer completely, so a shift on the assigned account that was opened elsewhere is handled only by accident. The fix is to mirror the read rule for a single shift id: keep x when x.AccountId == assigned, or when an origin row ties it to terminal.Id. I keep both conditions inside one Where so it is still a single round trip rather than a check per item. I also put parentheses around the OR so that ids.Contains still limits both branches.

Blinding stays as it is. It still depends on shifts.closingBalances and is applied per item after filtering, and the order of the input list is kept. I should check that the single-shift path really applies this same rule, and that assigned is in scope with a type comparable to AccountId. Tests should cover four cases: a shift on the assigned drawer with no origin (kept), a shift opened from this terminal on another account (kept), a shift from another terminal on another account (dropped), and blinding when the permission is missing.